When the client starts, it downloads every table at once over the local host. On a machine with only two cores this can stall: connections waiting on a slow peer hold on to threads, and the client's own replies are left waiting behind them. Startup then hangs or becomes very slow. Every connection the host serves should wait without occupying a thread, whether it is a plain file request or a WebSocket upgrade, so that many simultaneous requests cannot crowd out the rest of the client. File contents, status codes and the handshake should stay exactly as they are.

Serve is already async and awaits ServeSocket, but the steps around it block. ReadHeaders pulls the request one byte at a time with stream.ReadByte until the text ends in a blank line. ServeFile writes the header and body with synchronous stream.Write. ServeSocket writes its 101 Switching Protocols response synchronously before it creates the WebSocket. So every connection that is still waiting for its request bytes holds a thread-pool thread inside ReadByte. At startup every table is requested at once, which means many such connections at the same moment. On two cores the pool cannot add threads fast enough, and the continuations that would produce the client's replies sit in a queue. That looks like a self-inflicted stall rather than real load.

The direct fix is to make every read and write on these paths awaitable. ReadHeaders becomes async Task<string> and reads through ReadAsync into a one-byte buffer that it reuses. It keeps the same stop condition: it stops on a trailing CRLF CRLF, or when the read returns fewer than one byte, meaning end of stream. ServeFile becomes async Task and uses WriteAsync for both writes. The handshake write in ServeSocket also becomes WriteAsync. Serve then has to await ReadHeaders and ServeFile. ServeFile is called only from Serve as far as I can tell, but I'll check that nothing else calls ReadHeaders or ServeFile synchronously. I could raise the pool minimum with ThreadPool.SetMinThreads instead. That only hides the problem and depends on the machine, so I'm not taking that route.

Reading one byte per await costs more than buffered reading. Requests here are small, though. Buffering would also risk consuming bytes that belong to the WebSocket frames that follow, because the same stream is handed to WebSocket.CreateFromStream. So I keep the byte-at-a-time reads. The existing behaviour carries over unchanged: a connection that closes early still returns partial headers, and exceptions are still swallowed by the catch in Serve. Building the string again on every loop iteration is an existing cost that I leave as it is.

A test should open many connections at once, more than the core count, that send nothing or send their headers slowly. It should then check that a normal file request and a WebSocket handshake still complete promptly. It should also check that the bytes of a 200 response and a 404 response match what the host produced before, and that a WebSocket upgrade still completes with the correct accept value.